The cash-account financial adjustment screen opens its payment-method and accounting-table searches through search-form references qualified with Variaveis. Other screens use the shared, unqualified references. Those two lookups should use the same shared instances so they keep building and working like the rest.

Today PesquisarTabelaContabil passes Variaveis.frm_PesqTabela_Contabil to Centra_Pesquisa, and the payment-method routine passes Variaveis.frm_PesqPadrao. Both first set Variaveis.frm_Nome so the search knows which screen called it. The newer screens refer to their search forms without the qualifier, for example frm_PesqFilial and frm_PesqMateriais. So the search-form instances are probably meant to be reached as plain shared names now. If they no longer live in Variaveis, these two calls would fail to compile or would point at the wrong instance. I still need to check where they are declared.

I will only drop the qualifier on the form argument. Variaveis.frm_Nome stays as it is, because the caller-name handshake still goes through that module. The form-name strings "frm_Forma_Pagamento" and "frm_Financeiro_Baixa_Titulos_Baixa" and the two False flags stay the same. A test should open both lookups from this screen and confirm the right search window appears. It should also confirm that the picked value comes back into the correct field, keyed by the FormaPagamento and TabelaContabil suffixes on frm_Nome.